Two plug-in manager calls misbehave. GetLatest always reports a total count of 0, so callers cannot page through the latest plug-ins. Delete never contacts the server and always returns true, so a plug-in is never actually deleted and an unknown id looks like a success. GetLatest should report the real total. Delete should remove the plug-in on the server and report failure honestly.

Right now GetLatest hard-codes totalCount to 0 before it calls WebAPI.Get with a fixed page size of 20 and empty query, cpath and sort. The JSON it gets back presumably has a Count field, which I can read with MdConvert.ToInt32(result.Get("Count"), 0). That keeps 0 as the fallback when the field is missing, so callers see no behaviour change in that case. Delete builds a SearchParameter list with OperateChar.NoEqual on the id and then returns true without using it. That is the only use of Md.Data, so the using can go. It is a leftover of direct database access. The other management calls here go through the web API, for example the delist call that uses UrlPluginXJ. So I want a matching delete endpoint in PlugInUtility, UrlPluginDel pointing at soft/plugsdel, and Delete should return true only when State is "1". Anything else, including a missing State, counts as failure. The server side of plugsdel probably needs checking so it really marks the plug-in as deleted.

For tests, GetLatest's total should equal the count from GetListByState over all states with page size 1, and it should be positive. A Delete test should confirm that a freshly added plug-in ends up in PlugState.Deleted, and that deleting id 999999 returns false.